The shape wrappers still hold native shapes through unclear helper types, and the pointer types they take disagree with the subclasses and the other native handle wrappers. Subclasses such as Shape and Circle also cannot reach the native shape. The wrappers should take one shared native block type, and subclasses should be able to read native shape data.

Today AbstractShape keeps its native shape in a field of type ccr. It builds that field from a std.cdx pointer and reads the interface back through ccr.get(). Those names say nothing about what they do, and they don't match the handle classes elsewhere. Those classes now store NativeStd.SharedBlock pointers and read the interface from the first field of that block. GetShape is private, so Shape and Circle can't reach the native IAbstractShape. Shape needs that pointer to read its point vector.

I'll switch the field to AbstractShapeHandle, take a NativeStd.SharedBlock pointer in the constructor, and read the pointer through GetAbstractShapePointer. The handle will copy the shared block so each wrapper holds its own share. I'll make GetShape private protected rather than public, so only derived classes in this assembly can call it, and keep the GC.KeepAlive call. The Shape and Circle constructors must switch to the same type, and every place that creates a shape still needs a look. A test should check that a wrapper returns the expected colour and points and still works after the original native share is released.